The controller service hard-codes Windows backslash paths for its work folders, so it cannot run properly on Linux. It should be able to run there, and its data root should be redirectable the way the ProgramData folder is on Windows.

Today GetGaltenexDirectoryPath combines the CommonApplicationData folder with "Galtenex\\". GetWorkDirectoryPath then appends "RALTENIAUp\\", and Tmp adds "Tmp\\". On Linux a backslash is an ordinary filename character. Those segments would probably end up as single odd names instead of nested folders. CommonApplicationData also maps to a location nobody there expects. I'm switching the separators to forward slashes, which Windows also accepts. That keeps one code path, not a platform branch. For the root, I read the ProgramData environment variable first and fall back to CommonApplicationData when it is null. Windows sets ProgramData to the same folder, so behaviour there is probably unchanged. Only a null value triggers the fallback; an empty string would not.

The same backslash literals occur in the Configs, Logs, Printers, ErrorRecord and StillImage relative paths in sibling files, so those need the same treatment. The API base URL gets its own override there too. A test should confirm that with ProgramData set, Tmp resolves to that root plus Galtenex/RALTENIAUp/Tmp/. With it unset, the path should use CommonApplicationData.